The crossover diagram's drawing and mouse-drag code is hard to follow because its locals have meaningless numbered names (num, num2 … num10, g2, g3). That makes the clamping, frequency-delta and marker-geometry logic hard to review or change safely. The focus colour used for a picked marker is also misspelled as "Foucs" in the colour scheme, and every diagram repeats that typo. I want the crossover code readable, with names that say what each value is, the focus colour spelled correctly everywhere, and redundant casts dropped. Nothing the user sees or does should change.

The pointer-move handler of XOverDiagram has three branches. In the middle-marker drag it takes GetX(20000.0) and GetX(0.0) as the right and left limits and holds the pointer X between them. It then adds the frequency difference GetF(pointerX) − GetF(_lastMiddleX) to both the high-pass and low-pass cutoffs, clamps each to 20..20000, and stores the clamped X in _lastMiddleX. The high and low marker drags turn the pointer X into a frequency, clamp it with a nested conditional to 20f..20000f, and write it to the matching Frequency.Value. None of that says what it is doing, because the values are called num, num3 and num4. I want names like maxX, minX, pointerX, freqDelta, freq and clampedFreq, so the code reads the same way its comments describe it.

Each drag branch sits in its own block and returns or ends before the next one starts. That means I can use pointerX, freq and clampedFreq in all three without the C# rule against reusing a name in an enclosing scope getting in the way. I still need to check that none of these names already exists in the lambda's outer scope.

In the curve-building method, num is twice GetF(CoordinateRect.Right) and feeds the fs field of both filters, so it is a sample rate. The summing loop uses num2 and num3 for the high-pass gain and the summed gain clamped to GainMin..GainMax, so I'll call them highGain and sumGain. DrawLowGainPoint and DrawHighGainPoint build a centre point, an outer and an inner rect, and two ellipses joined with EvenOdd into a ring. The names center, outerRect, innerRect, outerCircle and innerCircle say exactly that. I'm tempted to fold the two near-identical draw methods into one helper, but that is a structural change, and this pass should stay a behaviour-neutral rename. The other diagrams already build their rings the same way, so I'll use the same outerCircle and innerCircle names there too.

The ColorScheme member FoucsPointColor is a typo. Fixing it means renaming the member wherever ColorScheme defines it, and updating every reader. In this file that is the two marker draw methods. The compressor, dynamic-EQ, parametric-EQ and threshold views read it as well. I still need to search for any other use, including XAML or style bindings that refer to the property by name, since those won't fail to compile. While I'm in the DEQ compressor I'll fix the matching misspelling _ppMaxEffct → _ppMaxEffect.

On the casts, _middle.Freq currently wraps GetF(...) in (float). The ParamEqualizer drag code does the same with GetF and GetD. If GetF and GetD already return float, those casts do nothing and can go. I need to confirm that return type before removing them. If GetF returned double, dropping the cast would fail to compile against a float Freq, or quietly change precision if Freq is double. The high and low drag branches compare freq against 20000f and assign it straight to Frequency.Value without a cast, which suggests float already. In ParamEqualizer I'll also return the Q-width expression directly instead of going through a temporary.

Since this is meant to change nothing at runtime, a test should pin down the behaviour as it stands. Dragging the middle marker past the pixel for 20000 or left of the pixel for 0 should hold the pointer at that edge, and should shift both cutoffs by the same delta, each still clamped to 20..20000. Dragging the H or L marker left of the 20 gridline should give exactly 20. A picked marker should still draw in the focus colour. Most of this is verified by a clean build, with every reference to the renamed colour resolved, and by checking the focus highlight by eye in each diagram.